S3Storage.OpenAsync and WebDavStorage.OpenAsync each carry the same try/catch around their first request: dispose the storage, turn a refused certificate into the editor's trust question, otherwise rethrow. This duplication lets the backends drift apart. I want one shared path for that opening behaviour, with no visible change.

Today TlsTrust exposes ThrowIfRejected, which throws UntrustedServerException when _rejected is set. Each backend's OpenAsync builds its storage, runs a first probe (ListObjectsV2Async for S3, a PROPFIND plus EnsureDirectoryAsync for WebDAV), and on any failure disposes the storage, calls ThrowIfRejected, then rethrows. The ordering matters: dispose first, then the certificate question, then the original exception. Every backend that uses TlsTrust has to copy it by hand.

I'll replace ThrowIfRejected with ConnectAsync, which takes the storage and a Func<Task> probe, awaits it, returns the storage on success, and keeps the same dispose-then-translate-then-rethrow order on failure. The backends then pass their probe as a lambda. WebDAV's probe becomes an async lambda with two awaited steps. Any other caller of ThrowIfRejected still needs a look. A test should pin down three things. On failure the storage is disposed in both cases. A rejected certificate produces UntrustedServerException. Any other error propagates unchanged.